The Order screen's tests cover only three things: loading the screen, choosing a type and recipe, and adding one recipe with a variant. Nothing checks the quantity keypad or the refusal of a quantity that is not a number. Nothing checks deleting variants or order rows, increment and decrement, shifting the page, picking a note, OK and Cancel, a table taken by someone else in the meantime, or editing an existing placement. These paths write to the database and print to the kitchen, so they need tests. Deleting an order row also misbehaves on Mono, and that needs fixing.

The current tests open the Order form, tap grids through Choose and read the price label directly. The adding test spells out three steps to add a recipe: tap the type, type a quantity, tap the recipe. The notes combo is checked only by its item count. The base class finds the repository root in a local variable inside its constructor, and Select is an instance method. That is enough for the three existing tests, but the flows I want to cover need more. I need the print log under the stubs, the text of modal message boxes, and a few direct database checks.

First I make a small private Add helper in the test class: a type, a recipe, and an optional quantity typed before the recipe tap. I also add an AddVariant helper and a Total property. Without them the new tests would be walls of Choose calls, and the total is read in four of them. I tighten the notes assertion to the actual names. The variants row count moves up beside the other menu checks, where it belongs.

In the base class, root becomes a protected static field so tests can build the path to server.log. Select becomes static, like dbc. The hard part is message boxes: MessageBox.Show blocks, so the test needs a way to dismiss the box and read it. I start a WinForms timer before the action runs. It looks among the open forms for the one named MessageBoxForm, reads its caption and its private msgbox_text field, and closes it. The helper returns "caption: text". That lets me pin down "Quantity Error: due" and "QuickOrder: Table 1 is not free" exactly. It depends on the Mono message box internals, which is acceptable for these tests.

Several edge cases need care. The thread culture is it-IT, so quantities go in as "0,5" and totals read "3,25", while the database stores 0.5 and 3.25. My SQL expectations must use the point. The server log can still be open for writing, so I open it with FileShare.ReadWrite. I seek to its length as it was before OK, so only this test's printout is compared: one block per printer, with the table, the waiter, the variant indented and the note. For the taken table I mark it Busy behind the form's back. Then I check that the form stays open, that the tables combo no longer lists table 1, and that no placement and no orders were written. For editing I insert placement 7 with one order and one variant. One test shows that OK appends new rows and keeps the old variant. The other shows that removing a row first makes OK replace the placement's orders.

Writing the removal test brings up a real defect. After an order row is deleted, the handler calls ordersDataGrid_CurrentCellChanged. On Mono the grid's current row is then left past the end of the rows. The binding source's Position is correct, though. So I select the row from ordersBindingSource.Position through selectRow, the same way the handler already selects rows elsewhere, and then update the price. Reusing the cell-changed handler is what causes the problem, because it trusts the grid's stale current row.

The new tests should pin down the following. The keypad pictures give each quantity, including half and minus one, and a bad quantity adds no row. Deleting a variant lowers the total, and deleting a row removes its variants. Increment and decrement double and halve the line. The page shift moves the variants grid and disables the types grid, and Enter shifts it back. A picked note is copied into the note box. OK stores the placement, orders, variants and Busy status, and prints. Cancel stores nothing and leaves the table Free.